Before restoring, the database restore screen writes its generated script to the current directory, and sqlcmd then reads it back. The write builds its path with a doubled backslash before restore.sql, while the read uses a single one. Both sides should name exactly the same file with a normal single separator, so that the saved script is the one sqlcmd runs. The form's code should also stop spelling out the full namespace on every access to the application's command-line arguments and file-system helpers, and should drop imports it does not use.

Right now the form gets its command-line arguments and file-system helpers through the fully qualified DatabaseManager.My.MyProject in seven places. It checks that at least two arguments exist, takes index 1 as the server, and treats index 0 as the language: anything other than "English" switches the interface to Spanish. The restore script is assembled in strSQLRestore and written with WriteAllText, with append false in that call. RunRestoreDB then starts sqlcmd with -b and -i pointing at the same file.

The real defect is in the write path. The literal "\\\\restore.sql" is a regular C# string, so it produces two backslashes between the directory and the file name. The sqlcmd side uses "\\restore.sql", which is one backslash. Windows usually collapses repeated separators, so this probably works in practice. Still, the two sides don't build the same string. A directory that already ends in a separator, or any stricter path handling, could make them diverge. The comment above the write already says it targets the same place RunRestoreDB reads from, so I'll make the write literal match the read exactly.

The rest is tidying. The fully qualified DatabaseManager.My.MyProject is noisy because the class sits in namespace DatabaseManager. I'll shorten every use to MyProject. I also want to drop the CompilerServices, Devices and MyServices imports, since nothing in the file appears to need them. Microsoft.VisualBasic stays because Interaction.MsgBox uses it. I could have left the qualification alone and only fixed the backslash, but the short form is easier to read.

The shorter name only works if MyProject resolves from namespace DatabaseManager. It probably lives in DatabaseManager.My, which a simple lookup from the parent namespace won't find without a using or alias. So I need to check where MyProject is declared, and any imports outside these hunks, before relying on the short name. Nothing else should need to change. Argument indexing, the language test, the sqlcmd arguments, the quote stripping on strServer, and the exit-code check all stay as they are.

A test should pin down that the path the script is written to and the path passed to sqlcmd's -i are identical strings, with one backslash before restore.sql. It should also check that a missing or single argument still takes the missing-parameters message path. Finally, it should confirm that "English" keeps the English success and failure texts while any other value gives the Spanish interface. A build check covers the name resolution.